The "go back up a level" action in the warehouse report misbehaves. It takes its starting level from the selected grid row, so it fails or jumps to the wrong place when no row is selected. It also assumes ids grow by 10 characters per level, while warehouse ids actually grow by 5. Going back should always return from the level currently listed to its parent, or to all warehouses ("00000") when at the top.

Right now this else branch reads `ktypeid` from `Form.FbGrid.SelectedRowData`. That is the row the user clicked, not the group being listed, and it needs a selection to exist at all. If nothing is selected, `datarow` is probably null and the lookup fails. Even with a selection, the row's own id is one level deeper than the listed level, so the logic steps back from the wrong place. The arithmetic also uses 10-character segments. With 5-character levels, a first-level id of length 5 never matches the `== 10` check and falls through without doing anything. A 15-character id gets cut to 5 instead of 10.

I'll read the level from `Form.PageParams` instead, since that is what `Pager.Refresh` was last driven with. I'll also change every 10 to 5. Length 5 goes to "00000", and longer ids drop their last 5 characters. One edge case: when PageParams already holds "00000", length 5 sends it to "00000" again, which is a harmless refresh. I should check how the branch above handles the root case. Tests should cover lengths 5, 10 and 15, and going back with no row selected.